When a zombie's submachine gun is unequipped or disposed, the player's hands drop off their own weapons. Both of the player's hand IK weights go to zero no matter who held the gun. Unequipping any gun should only release the player's IK if the player was its holder, and then only the hand that gun used.

The teardown in submachinegun_wp unsubscribes the Rush and Jump input handlers. It then sets the player's left-hand and right-hand IK solver weights to 0 without any condition. That code runs for every instance, including guns held by zombies, so a zombie losing its gun makes the player's hands let go of his weapons. The Gun class has the same problem with the body IK and needs the same guard.

I'll compare equiperData.parent_instanceid against the player's GameObject instance id. This matches how the deferred disposal already keys off the holder id. I'll also zero only the hand this gun uses, chosen by the lefthand field, so that a second gun in the other hand keeps its grip. A test should equip a zombie with "冲锋枪", dispose the zombie, and step a few frames past the two-frame deferral. It should then check that both of the player's hand IK weights are still 1.